The BrasaVelLibrary Loader still uses the old Brivelin namespaces while the rest of the codebase has moved to Torvolio, so it no longer lines up with the libraries it references. Loader's Dispose declaration also no longer fits the base-type setup. Loader should build cleanly against the renamed assemblies.

Today Loader imports Brivelin.PrilaZo.IO, Brivelin.CyVisu.Files and Brivelin.CyVisu.Public and lives in Brivelin.BrasaVelLibrary. Sibling files such as ResourceHelper are moving to Torvolio.BrasaVelLibrary, and other code already uses Torvolio.* namespaces. I switch the usings and the namespace to Torvolio so Loader resolves its types and sits next to ResourceHelper. I make Loader partial, probably so that other parts of the class can live in separate files. That needs a look, because every other partial part must also be in Torvolio.BrasaVelLibrary and must not name a different base class.

Dispose is currently declared "public sealed override", which assumes AsyncIoBase exposes an overridable Dispose. Under the new setup I declare it as a plain public method that implements IDisposable. If AsyncIoBase still has a virtual Dispose, this now hides it, and calls made through a base reference would skip Loader's cleanup. I need to check that, along with the Dispose(bool) path and GC.SuppressFinalize. A test should pin down that disposing through an IDisposable reference runs Loader's cleanup once, and that Loader still resolves as an ISceneNodeLoader.